The test helper that simulates a left click on a hosted grid is a static method living in GridJobTests, so other test classes have to reach into that class to click. I want clicking to belong to the hosted-grid fixture itself, so any test can click a hosted grid directly.

Right now GridJobTests has an internal static Click(Hosted, int, int). It uses reflection to invoke Control's non-public OnMouseDown and then OnMouseClick on hosted.Control, each time with a left-button MouseEventArgs at (x, y). This test, which records the event sequence and then types into the active control, calls GridJobTests.Click(hosted, 20, 30). That couples it to a different test class for something that is really about the hosted grid. I'm moving the method onto Hosted as an instance method Click(x, y). Hosted already exposes Control, so the body stays the same: press first, then click, both left button, one click, zero delta.

Hosted needs a using for System.Reflection. The static helper in GridJobTests goes away, and its son-table test switches to hosted.Click. Here the call becomes hosted.Click(20, 30). Behaviour shouldn't change, so the checks that follow should pass as before: the earlier event-sequence assertion is untouched, and the click still sets the form's ActiveControl that receives the typed 'q'. The son-table test should still total 12 and stay there after SonTableUnload.